The generated DICOM UIDs use a 12-hour clock, so an afternoon UID reuses the time digits of the morning hour twelve hours earlier. The time component can also start with a zero, which DICOM forbids. UIDs need unambiguous 24-hour times and valid components.

CreateDICOMUID builds the UID as the root plus "10", then Today formatted with "yyyyMMdd.hhmmssfff", then "." and a random N between 1 and 98. The "hh" specifier is the 12-hour hour. That means 02:05 and 14:05 give identical time digits, and only the small random suffix keeps them apart. The component after the dot also starts with "0" for hours 1 through 9 and 13 through 21, though "hh" renders both noon and midnight as "12". DICOM does not allow leading zeros in a UID component. Switching to "HH" alone would fix the ambiguity but still leave components like "0930…" for morning times.

So I compute the time as an integer, Hour * 10000000 + Minute * 100000 + Second * 1000 + Millisecond, and print it with ToString(). That drops the leading zeros naturally and keeps the same digit positions. The date stays formatted as "yyyyMMdd" after "10", with the time as its own component. At exactly midnight the component becomes "0", which is allowed because it is a lone zero. The random suffix cannot have a leading zero because it is at least 1. I update the summary comment to describe the 24-hour form.

A test should pin down three things. UIDs generated for 02:05 and 14:05 must differ. No component may begin with "0" unless it is exactly "0". The date digits must still follow "10" directly. Today is probably the current local time, so a testable clock may be needed.